On the multiple-entry screen for once-off allowances and deductions, each line can be given its own effective date, but saving puts every line into the single batch being edited, under that batch's one date. A line dated next month is then paid with this month's salary run, or in the wrong month. I want each line stored and paid in the month of its own date, while the entry still opens, edits and saves as one unit. A line moved off a date should not leave an empty batch behind, and saving with no lines should be refused.

Right now `Persist(onceOff, items, employee)` stamps the employee on every item and syncs `onceOff.SalaryOnceOffItems` with the list. Items not in the list are removed and new ones added. It fills the branch only when it is null, then saves that one batch. `GetMultipleDeductionsAndAllowancesById` mirrors this by loading the stored batch and copying only its own items into the screen's list. The entry is therefore one batch with one date. The line's own `SalaryOnceOff` reference, which carries the per-line effective date the screen edits, is ignored when the line is added. That is why lines get paid in the batch's month and not in their own.

I want to keep the batch as the unit the salary run pays from, and let one multiple entry span several batches. The `MultiEntryCode` already exists to tie them together. I'll add a DAO query, `GetByMultiEntryCode`, that returns the batches of one entry ordered by number. Loading then flattens the items of all those batches into the screen's list, and the stored batch found by id still comes back as the header. When saving, the batches are the distinct `SalaryOnceOff` objects the items point at. Each one gets the entry's kind, multi-entry code, once-off date and note, plus the entry's branch or, failing that, the employee's. Note that the branch is now always assigned, not only filled when empty. Each batch drops the items that are not in the list and gains the listed items that point at it. Every item in it gets the employee, and it is saved through the existing single-batch `Persist`. I return the last message. The other option would be to split lines by date inside the one batch, but payment works per batch, so that would not move anything into the right month.

A batch of the entry that no longer holds any line, because its lines were deleted or re-dated, has to go. Otherwise it would stay stored under the entry, and loading would show nothing for it. I delete these through the existing `Delete`, which refuses a batch whose lines a salary run has paid. Saving with an empty list now throws a Required error instead of saving an empty batch. Distinct works by reference, so two lines on the same date must share one batch object. That, and every line having a batch at all, depends on the screen, which I still need to check. I also want to confirm `MultiEntryCode` is always set before saving. Both the load and the cleanup query by it, and a null code must not end up matching unrelated batches.

The screen and its line binding change alongside this so each line's effective date picks its batch. The rule lookup and the kind captions are being adjusted too.

A test should enter two lines on the multiple-entry screen with this month's and next month's dates and save. It should then check that they are stored in two batches sharing the entry's code, and that each is paid only in its own month's calculation. Reopening the entry should show both lines, and removing one date's lines should delete its batch.